The helper that decides whether an XRI configuration window is already open is named CheckChildFormOpen, but it returns true when no open form has the given title. Its own doc comment has to warn "despite the method's name", and the call sites read as the opposite of what they do. I want the helper renamed so its name says what true means, with its comment and the inline comments at both callers updated to match. Behaviour must stay exactly the same. This is a readability fix so the next person doesn't misread the open-form checks.

Right now CheckChildFormOpen sets a flag to true, walks Application.OpenForms, and clears the flag when any form's Text equals the given string. So true means "no form with this title is open." Two click handlers use it, the Configuration menu item and the Multi-Sites item. Each one builds a new XRIConfigForm when xriC is null, has an empty title, or the helper returns true. The doc summary already admits the name says the opposite, and the comment above the Configuration check has to spell out what true means. The fix is the name, not the logic.

I could flip the return value so that CheckChildFormOpen really means "is open" and negate it at both callers. That changes logic in two branches just to fit an old name, and a slip there would alter when forms get created. Renaming to IsNoFormOpenTitled keeps every truth value as it is. The call sites become self-describing and the "despite the method's name" note can go. I'll also rename the local flag to isNoneOpen and iterate Application.OpenForms directly instead of going through the fc variable. The redundant xriC != null inside the conditions is harmless, and I'll leave it alone to keep this purely a rename.

Edge cases stay as they are. Matching is still exact text equality, and any form with the same title counts as the same window. I should search the project for any other reference to CheckChildFormOpen, though it's private and probably has none. A test should pin down three cases: true with no matching title, false when a form with that text is open, and the original form-creation decisions at both menu paths.